The report-scheduling form has a picture box for the alert icon whose field name and designer Name contain a stray capital "I". That breaks the naming pattern the other controls follow and is easy to mistype. In the code-behind, one quantity, the per-product interval, goes by two different local names in two methods, and some other locals are vague. Please tidy these names so the form and its scheduling logic read consistently. Nothing the user sees or gets should change: icon placement, visibility, interval totals and plan times must stay exactly as they are.

Right now the designer part of the form declares a PictureBox field called alarmPIc. It creates it, registers it in panel1's Controls, and wraps it in BeginInit and EndInit. It sets its anchor, the ALERT resource image, its location, size, AutoSize mode, TabIndex 14, TabStop false and Visible false, and gives it the Name string "alarmPIc". The code-behind uses it in SetAlarmMessage, where it is shown or hidden together with alarmLabX depending on whether the message is empty. The odd casing is just a typo. Every neighbouring control uses ordinary casing, and a name like this tends to be mistyped and then get a silent second spelling somewhere.

I want to rename the field to alarmPic everywhere it appears. That covers the constructor call, the ISupportInitialize begin and end casts, the Controls.Add call, the property block and its section comment, and the field declaration. I will also change the Name string to match. I could fix only the field and leave the Name as it is, but the designer normally keeps the two equal, and a mismatch would return on the next designer save or confuse anyone who looks controls up by name. Every other property value stays the same. Only the identifier and the Name string change, so layout and behaviour cannot move. Because C# is case-sensitive, any reference I miss will fail to compile instead of misbehaving. That makes the compiler a reliable check for code references. I still need to search for the old spelling inside string literals, for example in any Controls.Find call or reflection lookup, and in the form's resource file. The image comes from Properties.Resources, so a resx entry keyed by the control name is probably absent, but I will look.

In the code-behind I will make the matching change in SetAlarmMessage. While I am in the file, I also want to clean up the locals that describe the schedule. One method computes the spacing between products as "time" and the other computes the very same expression, spanTimeInpt.Value minus its Date, as "timeSpan". Both should become "interval", so the reader can see it is one concept. The Random instance "rd" becomes "random". The per-slot "timeLine" is really an offset from the start, so "offset" fits better. These are purely local renames with no effect outside their method.

I am deliberately not pulling the shared interval computation into a helper, even though the duplication suggests one. That would be a structural change, and this task is about naming only. The same goes for the randomisation loop that empties Products, and for the TimeSpan arithmetic that never wraps past 24 hours: those behaviours stay as they are.

I need to be careful that the renamed locals do not collide with anything else in those method scopes. In the scheduling method "interval" sits next to beginTime, and "offset" is used only inside the loop, so that looks fine. "random" shadows nothing I rely on there, though it is worth a quick check that no field or type usage in that method gets hidden.

A test should confirm that behaviour is unchanged. SetAlarmMessage with a non-empty message should make both the icon and the label visible, and with an empty one should hide both. The total span should still be interval times count minus one, so 13 products at 5 minutes give one hour and a single product gives zero. Plan TimePoints should still be begin plus i intervals, so a 09:00:00 start with a 00:10:00 interval and i equal to 3 yields 09:30:00. The form should also still open in the designer with the icon at the same location.